The `SetOnline` method takes a parameter called just `b`, which tells a reader nothing about what the flag means. The log output and the offline broadcast both depend on it. Give it a descriptive name so the method reads clearly, and keep the behaviour exactly as it is.

`SetOnline` copies its flag into `_LocalDeviceService._IsOnline` and logs it with "SetOnline:{0}". When the flag is false and `showconnectview` is true, it sends `N_Broadcast_SetOnline` through `Bool_Base_Msg.Send`. Nothing happens if `_LocalDeviceService` is not set. All of that keys off a parameter named `b`, so the condition `b==false&& showconnectview` has to be decoded by the reader. I'm renaming it to `isOnline`, which matches the `_IsOnline` field it feeds. I'm leaving the condition as a comparison against false rather than rewriting it as a negation, so the rename stays purely mechanical.

The rename only changes a local parameter name, so positional callers are unaffected. C# named arguments are the exception: any caller passing `b:` would stop compiling. That is worth a project-wide search before settling. The other places that use the flag (the assignment, the log call, the condition and the broadcast send) all switch to the new name, and none of them changes in logic. No new test is needed beyond confirming that the build succeeds and that going offline with the connect view enabled still broadcasts.